Element and pickup codes are written as bare integers across the gameplay code. The element buffer, monster damage multipliers and trap setup compare against or assign a literal 0 to mean "no element", and monster death drops resources by passing 1 and 2. A reader has to know the encoding to follow the logic, and a typo in a literal would go unnoticed. The "no element" and pickup-type values should have readable shared names, and this change should keep behaviour identical.

Today ElementBuffer treats element 0 as "none" in four places. Its update clears an expired element by setting it to 0 and hiding originElement. ImposeElement ignores an incoming 0 and only looks for a reaction when the current element is not 0. After reactionCallback runs, the icon is hidden if the result is 0. The meaning lives only in a comment. I plan to add a named constant on ElementConfig for "none" and use it at every one of these sites. MSkeletonController, MGhoulController and TrapExplosive carry the same literal, so they get the same constant. BaseMonsterController's DropResource(1, …) and DropResource(2, …) become named pickup-type constants on GlobalConfigs, so the drop code reads the same way.

I'm choosing constants over an enum because currentElement.element, reactionCallback's return value and trapElement are all plain ints. An enum would force casts at every boundary, and the callback subscribers and data tables probably still store ints. The constants have to keep the exact values 0, 1 and 2. TrapExplosive builds its prefab name from the number ("BombExplosion_0"), so that value matters beyond comparisons. It is probably worth grepping for any other bare 0 element checks I haven't caught. A regression test should confirm three things: an element expires to none and hides the icon, imposing none is a no-op, and a reaction that returns none hides the icon right away.